Rendering an animation sequence to AVI always writes the file at 25 frames per second, even when the user sets a different rate in the view's frames-per-second box. The sequence length is honoured but the rate is not, so videos play at the wrong speed and contain the wrong number of frames. Recorded sequences should use the chosen frame rate. An automated test should cover this, driving the real Render button and save dialog.

Where the view opens the AviWriter for a non-preview render, it passes a hard-coded 25 as the frame rate, and sequenceFpsInput is never read there. The fix is to pass (int)sequenceFpsInput.Value into avi.Open instead. I probably don't need to touch the frame-count logic, because the expected-frames check in the test depends on that loop already using the fps input. That still needs a look, since otherwise a 1-second, 10 fps render would not give 10 frames. The test tracks frame count separately from the rate, even though both come from the same input.

The test is the harder part. I set sequenceLengthInput to 1 and sequenceFpsInput to 10. I click button1 via BeginInvoke so the modal save dialog doesn't block the test thread. Then I reach into Mono's FileDialog through reflection to find its openSaveButton and fileNameComboBox. I wait until the button is visible, type a temp path and press Save. Next I wait until the view is enabled again and the file exists. Finally I read the AVI header at fixed offsets: 100000 microseconds per frame at offset 32, 10 frames at 48, and rate 10 at 132. Those offsets assume AviWriter's header layout. The file is deleted before the test runs and again after, so a stale file from an earlier run can't make it pass.